Several measurement and placement results in the play designer are wrong. Metric distances drop the leftover inches, so 138 inches shows as 3.353m instead of 3.505m. In the 3D view, every component other than the two flat caps sits at its design height rather than its base height. Area returns 0 for a four-entry ring, although four should be the smallest that counts. Distances in feet from two points come out scaled twice. These errors reach users as wrong dimensions, heights and areas, so each should give the correct value.

In the metric formatter, the code computes WholeFeet and RemainingInches but passes only WholeFeet * 12 to the 0.0254 conversion, so the leftover inches are lost. The comment even uses 138 inches as its example and admits the six inches vanish. I will add RemainingInches back into the conversion, which gives 3.505m at three places for 138. I keep RemainingInches rounded to whole inches as it is now, so the metric output matches the feet-and-inches reading rather than the raw inch value. In the 3D placement, the else branch sets the Y translation from component2D.DesignHeight. The intent is that non-flat-cap components sit at their base height, so that branch should use baseHeight, probably the value worked out earlier in the method. The FLATCAP-R5F and FLATCAP-R35F branch stays as it is, and I will update both comments so they say base height.

The area routine returns 0.0 when vertices.Count < 5, yet its own comment says the last entry repeats the first and four is the smallest ring that counts. So the guard should be < 4, and the comment should say "fewer than four". A three-entry list still returns 0.

GetDistanceFromPoints multiplies GetDistance by _SketchScale before dividing by 12. The scale is probably applied already upstream, so it ends up applied twice. I will drop the _SketchScale factor and keep the rounding. I still need to check how GetDistance works and every caller of GetDistanceFromPoints to confirm none of them depends on the extra factor.

Tests should pin down four things. Metric conversion of 138 inches gives 3.505m. A non-flat-cap component's Y equals its base height, not its DesignHeight. Area for a four-entry closed ring is nonzero, and for three entries it is 0. GetDistanceFromPoints returns the plain distance divided by 12, rounded to the requested digits.